The benchmark set sources are moving to an asynchronous API that returns whole text or byte contents as tasks. The local cache wrapper still exposes the old synchronous, stream-based file opening and its own disposal, so it no longer fits the base class it derives from. The cache needs to keep working under the new API. It must serve fresh entries from disk, fetch from the wrapped source otherwise, pass batching through to that source, and stay consistent when several loads run concurrently. This matters because every HTTP benchmark access goes through it.

Today the cache wrapper overrides OpenFile and returns a Stream. It maps the relative path to a file under CachePath and checks the creation time, relying on GetCreationTimeUtc returning a far-past time for a missing file. When the entry is stale it opens the source stream and copies it into a "~" file opened with FileMode.CreateNew, then moves that file over the real name. Much of the code deals with a half-consumed source stream: it rewinds when it can and refetches when it can't. It also overrides Dispose to dispose the inner source. The base class now declares LoadString and LoadBytes returning tasks and is no longer IDisposable, so both OpenFile and Dispose have nothing left to override.

Because whole contents come back as a string or byte array, the stream bookkeeping goes away. I'll write one generic Load<T> that takes a path plus three delegates: read from a cache file, write to a cache file, and load from the source. LoadString and LoadBytes then become one-line calls using File.ReadAllTextAsync/WriteAllTextAsync and the byte equivalents. That avoids two near-identical copies of the cache logic, which is the obvious alternative the two overrides suggest.

For concurrency, the old trick of CreateNew on the "~" file only caught overlapping writers, and only by falling back. Since loads can now run concurrently as tasks, I'll guard cache access with a SemaphoreSlim(1, 1) and await it asynchronously. The lock covers the freshness check and read, and separately the write and rename. The call to the source happens outside the lock so a slow download doesn't stall other cache hits. Two concurrent misses for the same path may both fetch, and the writes are serialized by the lock. The write still goes to a "~" file first. When the target exists I'll use File.Replace with a ".bak" and then delete it; otherwise File.Move, since Replace needs an existing target.

On edge cases, freshness now requires File.Exists explicitly and keeps the >= comparison against UtcNow minus cacheHours. The default stays 720 hours, written as 30 * 24. I'm unsure whether replacing a file keeps the old creation time on some file systems, so I'll note that. A failing cache read nulls the file path so the request goes to the source and skips writing. Write failures are swallowed and the fetched content is still returned. Path containment stays as before: full-path resolution of ".." and an ordinal prefix check against the root with a trailing separator, so "cache2" doesn't count as inside "cache". I'll fold this into a GetCacheFilePath helper that returns null to bypass the cache. The constructor will now reject a null cachePath, whereas the old doc allowed null to mean no cache, so callers that passed null need a look.

Elsewhere, the wrapper should forward StartBatch to the inner source so batching still reaches the HTTP source. BenchmarkSet and whatever constructs this wrapper also need to move to the async calls and drop disposal. The directory, zip and HTTP sources probably need matching LoadString/LoadBytes implementations too.

Tests should pin down a few behaviours. A fresh entry is returned without calling the source. An expired or missing entry is fetched and written. A path with ".." or a sibling-prefix directory bypasses the cache. A write failure still returns the content. Two concurrent loads of the same path leave a complete file with no "~" or ".bak" leftovers.